The program cannot apply for ITSG certificates at the trust center's certificate service (OSTC v2), because it has no way to know that service's address or login. It should read both from Quanedex.ini, so that the client reaching the service can be pointed at a real or test server.

The configuration class already turns ini entries into properties through GetSetting, for example OluempKomServerUrl, and reads flags through GetAppBool. Nothing there yet covers the certificate service, and the new OSTC v2 client needs an address and credentials. I am adding OluempOstcServerUriV2 as a plain string, in the same style as the KomServer URL. Turning it into a Uri belongs in OstcConfig, which also maps an empty setting to null. That keeps this class free of parsing.

For the login I am returning a NetworkCredential built from Oluemp.OstcUserV2 and Oluemp.OstcPasswordV2. When the user is empty I return null, so that HTTP goes out without credentials rather than with an empty user. A password with no user is ignored. A test should pin down three cases: null when the user is missing, the user and password carried over when the user is set, and the raw URI string passed through unchanged.